The DisbandTroops test does not reach the troop assignment panel the way a player does. It builds the panel from its prefab and starts its mediator by hand, on the grounds that no screen holds it. The troops screen now holds this panel. The test should open that screen from the side bar, find unit 1's row there, and close the screen afterwards, so the real route to the disband popup is covered.

Right now DisbandTroops creates a TroopAssignmentPanel with Utilities.InstantiatePrefab, calls InitWidgetMediator itself, and then polls for up to 5 with _game.Run until a TroopInfoGridElement with UnitId 1 shows up. At the end it destroys the panel's game object. The comment explains that no screen held the panel at the time. The troops screen, reached from the side bar, now puts the panel beside the recruit columns, so the hand-built setup no longer matches the game and skips the screen's own mediator manager. I'll switch to the Open<TroopInfoGridElement>("02-Troops", "MilitaryScreen", r => r.UnitId == 1) helper that the file appears to provide. I expect it handles the navigation and the wait for the row, which means the manual polling and the "no row for unit 1" assert can go.

Cleanup becomes Close("MilitaryScreen") in place of Destroy, because the screen owns the panel now. Everything else stays as it is. The reserve label has to match the server's troop_pool count. The popup has to close, and the label has to show pool - 2 within 10. MilitaryService.GetNumAvailableUnits(1) has to equal pool - 2. I still need to confirm that Open fails with a clear message when the row never appears, since the explicit assert is going away.